When a scanned serial arrives without an EPC value, receiving can match the wrong item: any active, unreceived serial in the database that has no encoded EPC counts as a hit. A scan with no EPC should match only on its serial number.

In the receiving loop, `itemSerial` is the first entry in `serialInDB2` whose `Serial` equals `serial.SerialNo` or whose `EncodedEPC` equals `serial.EpcNo`, among entries that are not yet received and are active. If the scan carries no EPC, `serial.EpcNo` is null. Then every candidate with a null `EncodedEPC` satisfies the EPC side of the OR, so `FirstOrDefault` can return an unrelated serial ahead of the real one. That wrong row then feeds `a_receiving_serial` and gets marked as received. This holds whether `serialInDB2` is in memory or, probably, a query translated with C# null semantics.

The fix is to let the EPC comparison count only when the scan actually supplies an EPC. The serial-number match stays as it is. I am not guarding against an empty-string EPC here, and that case still needs a look. A test should cover an unreceived item with a null `EncodedEPC` listed before the intended item, then scan with a matching `SerialNo` and a null `EpcNo`. It should assert that the intended item is picked, or that the not-found branch is taken when no serial matches.